The screens and the search control refer to comparison operators by many names that the engine's operator enum does not define: Different, MoreThan, BiggerOrEqual, SmallerThanOrEqual, IgualQue, Equality, and others. The search control also expects a "none chosen yet" value and a date-range value. Code written against those names does not compile against the engine. I want every one of those names, spelled exactly as the callers spell them, to be accepted and to mean the same comparison. Existing operator values must not change, so stored filters and the data providers keep working.

The operator enum defines Equal, NotEqual = 5, the greater and less comparisons, and a few aliases the data providers' composers already use: Greater, GreaterOrEqual, MajorEqualThan, Less, LessOrEqual and MinorEqualThan. The screens and the search control use a much larger vocabulary for the same comparisons. Some of those names contain unusual spellings, such as GraterThan, GreatherOrEqualThat and SmallerOrEqualThat, and callers expect them exactly as written. I will add each name as an enum member that equals an existing one. That follows the pattern the enum already uses, and the callers compile unchanged. A translation layer would mean editing every call site, so I am not taking that route. The same kind of change is happening across the sibling engine enums.

Two names are new values, not aliases. The search control keeps its own search operators in the same numbers as this enum and casts between the two types. It needs Undefined = -1 for "no operator chosen" and CurrentWeek = 19. The value 19 lines up with DynamicDate, which the search operator enum also names DateRange. Any switch over this enum, probably in the filter builders, needs checking so that it does not fall through on -1 or 19 into a wrong SQL comparison. I still have to look at those.

There is one edge case. Once several names share a value, ToString and Enum.GetName may return any one of them. Anything that writes the operator out by name could start emitting an alias, so I need to look at whether filters are persisted by name or by number. Enum.Parse will accept every alias. Tests should check three things: each alias equals its intended target, the previously existing members keep their numbers, and Undefined is -1 while CurrentWeek is 19, matching the search operator's DynamicDate.